The row classes raise PropertyChanged and PropertyChanging with the sender written as an explicit cast of this to object. The cast is pointless noise that makes these helpers harder to read. The wanted outcome is the same helpers in every row class passing this directly, with no change in behaviour.

Today OnPropertyChanged returns early when no one is subscribed or while m____OldValues is non-null, so it stays quiet during an open edit. Otherwise it invokes PropertyChanged with this cast to object and a PropertyChangedEventArgs built from parameterName. OnPropertyChanging has only the null check and calls PropertyChanging the same way. The sender parameter of both handler types is already typed object, so the cast is an implicit reference conversion. Dropping it compiles to the same call and changes nothing at runtime. The explicit cast only clutters the code.

I'll drop the cast in this file and apply the identical edit to the other row classes that share the pattern. That includes the ones using fully qualified event-args type names and the doubly parenthesised form, so they all read alike. I keep the early-return guards and the edit-suppression check exactly as they are, including the lack of any catch-up notification after EndUpdate. A test should check that a subscriber still gets the row itself as sender with the right property name, and still gets no PropertyChanged while an edit is open.